Inventory saving and loading has three rough edges. A save whose empty chest and keys parameters (1300 and 1500) were never written should still load the bag normally, and moving an item from the bag into the kennel chest should work from that save. A chest place that is set, as a first run's defaults are, or cleared should be written by the next save of what changed; today such a change can be lost. Passing a null item to SetItemToSlot should leave the inventory untouched. Players should not lose items or hit errors over these cases.

InventoryItemsController keeps the bag in inventoryItems and the chest places, which land in parameter 1300, and a Save(false) writes what changed. My reading is that loading probably expects the rows for 1300 and 1500 to exist and stumbles when an older or partial save lacks them. I also suspect that a chest place set through SetItemToChestSlot, or emptied through ClearSlot(false, slot), is not marked as changed, so the next Save(false) skips it. And SetItemToSlot with a null item probably still claims a slot, which leaves an empty entry in the bag.

For the missing rows, I want an absent parameter to read as an empty chest and no keys, not as an error, so that any save from before those rows were written loads as it would have. For the chest, I want setting or clearing a place to mark it as changed, the same way bag changes are. That way the first run's defaults and a later clear are both written by the save that follows. Writing every parameter on every save would also work, but it throws away the reason Save tracks changes at all. For the null item, the right outcome is no change at all: no slot taken and no change flagged.

Edge cases: a save missing only one of the two rows, a clear on a slot that is already empty, and whether Save(true) takes the same path. I still need to look at how the 1300 and 1500 rows are read, probably through DBController.GetParamData. If that returns null for a missing row, the null checks belong there and not in each caller.

For tests, I extend the existing kennel chest test so it deletes both rows and asserts that exactly two were removed, then plays the drag into ChestSlot0 as before. A new test builds a scene with SQLiteController, DBController and a torch. It checks that after setting chest slot 0 and saving, parameter 1300 holds the torch's GUID, and that after clearing and saving it no longer does. It then sets the torch into the bag, passes null, and asserts the bag's keys are just slot 0.